When paging the non-members or members grid on the queue membership page, the grid is put into an update-suspended state before the search is rebuilt and the page loaded. If anything in that work throws, such as the search, loading the page, or syncing the paging state, the grid never leaves that state. It then stops repainting and looks frozen for the rest of the session. Whatever happens during paging, both grids must always come out of update mode, so that a failed page change does not leave the UI unusable.

Both paging handlers, one for the non-members list and one for the members list, follow the same pattern. They grab the GroupingFilteredList and call Grid.BeginUpdate(). They build a PerformSearchEventArgs from the filterable column descriptors and a single SearchStringToken taken from the list's SearchText, then run PerformMembershipSearch. Next they unbind the grid by setting DataSource to null, push the loaded page into the PagingStateHelper, and rebind to the search results. Only after all of that do they call Grid.EndUpdate(true). The BeginUpdate and EndUpdate calls are paired only along the success path.

That is the flaw. Several steps between the two calls can reasonably throw. The search may fail on odd search text, Load(e.PageIndex, e.PageSize) hits the data layer, and the paging helper sync could fail. If any of them throws, control skips EndUpdate, the exception unwinds, and the grid stays suspended. A grid stuck in BeginUpdate stops painting, so the user sees a frozen control and not a visible error. Even if something higher up catches and logs the exception, the grid is still broken.

The fix I want is to wrap everything after BeginUpdate in try, with EndUpdate(true) in finally, in both handlers. A using-style scope guard would be neater, but that would mean adding a new type for two call sites. A catch block that swallows the error would hide real failures. The try/finally keeps the exception flowing to whoever handles it now and only guarantees that the grid is released. I keep BeginUpdate outside the try. If BeginUpdate itself throws, we never entered update mode and must not call EndUpdate.

One edge case to watch is the DataSource state when something fails. If the failure comes after DataSource = null, the grid comes out of update mode unbound. That is still better than frozen. The code after the block already checks whether DataSource is null, and the non-members handler's comment says a null source resets the pager with -1 as the total. Since the exception propagates, that later code will not run on failure anyway. It also matters that mNonMembersSearchResults and mMembersSearchResults are out parameters. If the search throws, those fields may hold stale or partial results, and I am not changing that. I also keep the existing mix of memberList and this.dualGridMembershipControl.GridMembers inside the members block unchanged. They refer to the same list, and tidying that is out of scope.

Nothing outside these two handlers needs to change. The statements after each finally block stay as they are and still run only on success. I should still look for other BeginUpdate call sites in the page that have the same unguarded pairing, but I am keeping this change limited to the paging paths.

For a test, I would stub the membership search or the paging helper so that it throws during a page change. Then I would assert that the exception still surfaces and that the grid's update counter is back to zero, or equivalently that the grid repaints and accepts a later BeginUpdate/EndUpdate cycle. I would do this for both the members and non-members grids, plus a normal page change to confirm that binding and pager behavior are unchanged.